Logging in to a host hangs until timeout when the socket reports its open or closed state only through property-change notifications and not through ConnectionStateChanged. The new websocket base class announces its `_isOpen` state that way. Host login needs to notice those changes as well, while sockets without such notifications keep working as they do now. Also, the remote value of the user profile type is now named `Online`. Logging in with a profile should still connect remotely exactly for that type and locally for every other type.

Today TryConnect attaches TimeoutTimerElapsedHandler to `_TimeoutTimer.Elapsed` and SocketConnectionStateChangedHandler to `socket.ConnectionStateChanged`. Both are attached before InitConnection so an early state change is not missed. In the Finally block it stops the timer and detaches both, so a finished attempt cannot touch the shared reset event or flags during a later request. The only way this class learns the socket's state is the ConnectionStateChanged event. The new WebSocketBase exposes its state as `_isOpen` and raises PropertyChanged when it flips. A socket that reports only through that path would leave the login waiting for the timer.

I don't want to widen IWebsocket for this. I'll TryCast the socket to INotifyPropertyChanged once at the top of TryConnect and keep the result in a local. If the cast fails I skip the subscription, so existing IWebsocket implementations behave as before. If it works, I subscribe SocketPropertyChangedHandler in the same place as the other handlers, before InitConnection, so a change raised during setup is caught. The handler probably has to filter on the property name and read the current state rather than trust the order of events. It may also see the same state that ConnectionStateChanged already reported, so it should be safe to run twice. In Finally I detach it next to the ConnectionStateChanged handler, using the same local, so a later request on this instance gets no stray events.

The two profile-based TryLoginAsync overloads compare ProfileType with `UserProfileType.remote`. That value is now `Online`, so both comparisons change to it. The meaning stays the same: only that type is remote, every other type connects locally. The comment above them still says "remote" and could use a look.

A test should use a socket that signals only through PropertyChanged and check that login completes without the timeout. It should then check that raising the property change after login has no effect on a second request. A plain IWebsocket with no notifications should behave as it does now. A profile of type Online should reach the hostname overload with isRemote true, and any other type with false.